The Player.Shown() summary gives only the level name and the on-screen TextMesh texts. The sniper's health bar is missing from it, so anyone reading the summary while enemies fire back cannot see how wounded the sniper is. It should also report the current health.

Shown() builds a string of the form "[level] " followed by the TextMesh entries joined with " | ". Each entry is name=text, and it only includes meshes whose text is non-empty and that are on screen. The health is not a TextMesh. It is the horizontal scale of an object called "bar", so it never shows up in the summary. Now that enemies fire back and wound the sniper, a readable summary needs that value. The new tests already read health as bar.transform.localScale.x.

I look up "bar" with GameObject.Find and, when it exists, add a "health=" entry after the texts. Scenes without a bar, such as menus or Game Over, just leave the entry out, which is why the null check matters. I format the number with "0.##" under the invariant culture, so a full bar reads as "1", a damaged one reads as something like "0.5", and a comma locale cannot change the output. I also update the method's comment to mention the health bar.